Clicking a file message in chat no longer opens the file, whether it is one I sent from its stored path or one saved in the download folder. It should open in Windows' default program for that file type, as it used to, so users can view attachments from the chat window.

Both chat branches hand a bare path to Process.Start(string): one uses chat.info, the other UserDefinition.FilePath plus the file name. On the newer .NET runtime this overload defaults UseShellExecute to false. The path is then treated as an executable instead of a document given to the shell. For a .docx or .pdf that probably throws instead of opening the associated program.

I'll build a ProcessStartInfo from the same path and set UseShellExecute to true. That restores the old shell behaviour without changing which path is chosen. Starting explorer.exe with the path as an argument would also work, but it adds quoting trouble for paths with spaces. The same bare-string call opens approval pages and task-list URLs elsewhere, so I'll fix those too and check the project for any other Process.Start calls. A test should check that the start info passed has the file path as FileName and UseShellExecute set to true, including for a path that contains spaces.